The test fixtures can only stage a network client match in which this device sits at peer 0 and the host at peer 1. That leaves untested the case where the device's own row in the single-play HUD comes first and the host's icon is the second, and whether tapping a rival's icon still turns the camera onto that rival. The fixtures also give the single-play HUD rows no distinct screen positions, so a tap cannot aim at one particular icon. I want client matches stageable from either peer and single-play icons that can be told apart on screen, so this behaviour can be covered.

Right now ClientMatch opens the session as peer 0. It builds the start packet's PlayerConfigs as a default config followed by the host with PlayerIndex 1, and it delivers the start packet, the ready notice and, later in HostLoaded, the loading notice from peer 1. The host's peer number is hard-coded in four places, so there is no way to stage the mirrored seating. The HUD builder for NewGuiPlayer sets a location only for PlayerBack. The per-player icon and select quads get no explicit location, so nothing makes sure a tap lands on one particular player's icon.

I'll give ClientMatch an optional peer argument that defaults to 0, so existing callers keep their current behaviour. The host takes the other peer, computed as 1 - peer. That only makes sense for the two-player session the method already opens, which is fine. HostLoaded is a separate call and also needs the host's peer. I'd rather not thread the value through every caller, so I'll keep it in a static field that ClientMatch sets first. The catch is that HostLoaded depends on ClientMatch having run first in the same test. That already holds in practice. The PlayerConfigs array has to be ordered by peer: device first when peer is 0, host first otherwise. Each config carries its matching PlayerIndex, and the device's config now states its own index instead of relying on the default.

For the HUD, I'll place the single-play rows one under another down the left side. Rows 1 through 4 each get their Icon and Select quads at the same point, x of 20 and y of 80 plus 30 per row. I'll only do this when the type is SinglePlay, so other HUD types keep whatever layout they have now. The names "Player" + i + "Icon" and "Select" probably match the quads the part creates, but if a row were missing, Find would return null and fail loudly.

The test should start ClientMatch(1) and let the host load. It should wait until the main player is running and not flying, take Players[0] as the host, and check that it is not the main player. Then it touches the screen point of Player2Icon as seen by the GUI camera, holding mouse button 0 as the device reports it. It should assert that the camera switches to MissileView with the host as missileTargetPlayer.